The sign-in link the app builds for a server, username and password uses plain http. It should use https, so credentials travel only over an https link. The app must still read that link back into the same server, username and password.

Right now, SingInPayload.ToHttpLink escapes the password with Uri.EscapeDataString, joins it into a string, and base64-encodes the UTF-8 bytes. It then formats the result into a link whose scheme is http. Anyone who shares or taps that link opens it over plain http. The fix is small: change the scheme in the format string to https. The path and the base64 payload stay as they are, so the encoding of the credentials does not change.

The risk is on the reading side. FromAnyLink has to accept the https form and still decode it. I probably need to check how it matches the scheme and host before I trust the change. A test in the existing test class should build a link from server.HttpsHost, "demo" and "demo-pass" and assert that it starts with "https://". It should then parse the link with FromAnyLink, fail if it takes the wrong branch, and assert that the host, username and password come back unchanged.